The RRT* planner cannot route around an obstacle that sits between start and goal when the two points share an X or Y coordinate, and it also misses detours that leave the start-goal rectangle. It should find those paths, and a test should cover the aligned case.

Right now UpdateBounds sets x_min, x_max, y_min and y_max to the exact extremes of start and goal, and GetRandomPoint samples only inside that box. When start and goal share Y, as with (0,0) and (1000,0), the box has zero height. Every sample then lands on the straight line through the circle, so no collision-free detour can be drawn. Even in the diagonal case, a detour that needs to bulge past the box corners is out of reach. The fix is to pad the box, and I want the padding to scale with the problem rather than be a fixed number, so I use the start-goal distance as a margin on every side. That gives a real height even when the points are collinear, and it still keeps sampling local.

The existing test only uses the (700,700) diagonal case. I'm turning it into a theory with the circle centred at the midpoint. I keep the diagonal case and add (1000,0), which pins down the collapsed-box scenario that currently fails. The comments in Plan and GetRandomPoint that describe the start-goal box also need updating to match.